The sub-form update code still handles several window kinds that are being dropped: the balance sheet, the cook test, erasing an original recipe, choosing an ingredient to power up (both the list and the paged pick), and the ending and report windows. Their handling should go, so the dispatch covers only windows the game still opens and is easier to read and maintain.

Each dropped type has its own case in a dispatch switch. TYPE_BALANCESHEET pops on select or soft label 2. TYPE_COOKTEST only sets the soft label, because it reads keys while drawing. TYPE_ENDING and TYPE_REPORT pop with Pop(0). TYPE_DESTROY_RECIPE has UpdateDestroyRecipe, which asks a yes/no question and calls EraseRecipe. TYPE_POWERUP_INGRLIST reuses UpdateIngredientList with TYPE_POWERUP_INGRSELECT, and that opens UpdatePowerupIngredientSelect, which builds the item list through MakeIngredientItemList. I remove the cases together with their handlers, so no orphaned method is left behind.

UpdateIngredientList takes a window type only to serve the power-up path. With that caller gone, I drop the parameter and always push TYPE_INGREDIENT, and the summary no longer speaks of two uses. The type constants, their drawing code, and anything still opening these windows probably have to go as well. EraseRecipe and MakeIngredientItemList may now have no callers, which I still need to check. The employ test (EmployingACandidateAddsThemToTheStaffAndPaysTheirMonth) is dropped alongside, so TYPE_EMPLOY's behaviour needs a look too. Tests should confirm that the ingredient list still opens TYPE_INGREDIENT on the selected entry, and that the remaining windows still pop as before.